A file record can already hold a CSTRING sized by a literal, but there is no test for a record that also contains a GROUP whose DIM is an expression, such as DIM(1+1). Such records need to be sized and laid out correctly, so that every field, including the dimensioned group's members, round-trips through ADD and NEXT without shifting the fields after it.

The existing test builds a TOPSPEED file whose record has a CSTRING('abc') sized by its literal, then a SIGNED, then a CLASTRING(5). It writes the record, clears it, reads it back, and checks that the fields after the cstring keep their values. Nothing exercises a dimensioned GROUP in a file record, and nothing checks a DIM given as an expression rather than a plain number. If the layout code only handles literal dimensions, or gets a group's element size wrong, the record size and field offsets would be off, and later fields would come back corrupted. Whether that path works today still needs a look.

Rather than write a separate test, I extend this one. I insert Ph GROUP,DIM(1+1) with a SIGNED N between Age and Name. Because Name comes after the group, a wrong offset for the group shows up in Name. I set PEO:Ph[1].N = 7 and print it after the round trip. The expected output becomes "xyz|41|Alice|7", which checks the group member and the fields on both sides of it. I rename the test to match the new case.